The kitchen door and the office door are set up as solid colliders, so they behave differently from the other interactive objects the player walks through. Both doors should use the same trigger-style setup while still swinging, playing their sounds, and the kitchen door should remain the pause menu's door.

Right now each door is fetched with Far, made solid with Solid(door, 1, true), and given a hinge between -85 and 85, two audio sources and DoorSounds. The kitchen door is also stored in pause.door. The two blocks are identical apart from the name and the pause assignment. I want the doors configured through Trigger instead of the solid setup, as Walter already is. With that change the duplication is pointless, so I loop over "Door_02" and "Office Door" and apply Trigger, Hinge, the two Source calls and DoorSounds to each.

The loop no longer keeps a reference to the kitchen door, so I look it up again with GameObject.Find("Door_02") for pause.door. That only returns active objects, and it takes whichever object first matches the name. I need to check that the door is active at this point and that the name is unique. Otherwise pause.door could be null or point to the wrong object. A test should confirm that both doors still swing only within the hinge limits, play their sounds, and that pause.door is the configured kitchen door.